Relative packet timestamps rely on the literal 10e6 as ticks per second, which is easy to misread as a million. The seconds formats are also hard-coded separately in the list and grid views. I want the conversion to read clearly, the views to share one format definition, and output unchanged.

GetTimeStampRelativeSeconds subtracts the base packet's ticks from this packet's. It returns -1 when the difference is negative, then returns ticks / 10e6. The literal 10e6 equals 10,000,000, so the result is correct today: 15,000,000 ticks gives 1.5. But a reader can take it for 1e6, and the comment has to defend it. I'll divide by TimeSpan.TicksPerSecond instead, which names the intent. The trap is that TicksPerSecond is a long. Dividing one long by another would truncate to whole seconds, silently losing the fraction. So I cast ticks to double first, which keeps today's behaviour. I'll update the comment to name the constant.

Separately, the relative format "0.0000000" and the absolute format "HH:mm:ss.fffffff" are duplicated in the grid column setup and the list-view sizing code. I'll define both once on Packet and have both views use them, so the two displays can't drift apart.

A test should pin that 15,000,000 ticks apart yields exactly 1.5 and not 1. A sub-second gap should also keep its fraction. A base packet later than this one should still return -1.